The claim button and progress bar on each achievement row decide "ready to claim" through a differently named check than the menu indicator and the achievements list sort, which use two more names. All three should agree, so a claimable goal shows the same way everywhere.

Right now AchievementItem shows getButton when group.currentAchievement.IsClaimable() is true. It shows the slider only when that is false and group.isDone is false. AchievementsCheck lights its indicator through IsReadyToClaim(), and AchievementsSceneController sorts claimable groups through CanCollectReward(). Three names for one question is a problem. They can drift apart, and some of them probably no longer match what the achievement type actually offers. The fix is to have every caller use the single value-based check, CanUnlockByValue(), instead of keeping wrappers or aliases alive. That leaves one definition of "the value has reached the goal."

In this file, both the button and the slider condition have to switch together. If only one switched, the bar could appear next to the claim button, or both could vanish. The indicator and the sort comparer switch at the same time. I should still check whether the old methods have other callers. A test should cover three cases. A group whose value meets its goal shows getButton, hides the slider, lights the indicator and sorts as claimable. A group below its goal shows the slider with value over maxValue. A done group hides the slider.